Two problems in the Bitly connector's request handling. First, the paging loop can keep going without end. When a response has no result_count, or a page comes back with no rows, the loop keeps requesting more pages until someone cancels it. Second, in the single-table fetch, a response with a failure status is written to the cache before it is checked. Later runs then reuse that cached error body instead of asking the API again.

Wanted: paging stops once there is nothing more to fetch, and only successful responses are kept in the cache.

In the paging loop, url is set to null only when totalRowsWrittenSoFar>=total or when r.Progress.Cancelled is true. The existing comment says so directly: if result_count is missing, total is null, the lifted comparison is false, and nothing ends the loop except cancelling or an empty URL. A page with zero nodes also does not end it. If Bitly reports a total larger than what it actually returns, we would keep asking for pages forever. I will add two more stop conditions to the same check: total has no value, or nodesFound has no elements. I am keeping cancellation as it is. This makes the stop rule explicit rather than relying on null-comparison semantics. The trade-off is that a missing result_count now gives only one page, which is the safe choice.

In WriteSingleTable, a cache miss fetches the body and calls Cache.SaveToCache right away. That happens before status_code and status_txt are parsed and passed to WasSuccessful. If the API returns an error, or a rate-limit body that throwExceptionIfRateLimited did not catch, that body gets stored. The next run reads it back and throws the same APIConnectorException without ever calling the API. I will record that this was a fresh fetch and save only after the status check passes. The non-cached branch and the empty-hit-is-a-miss rule stay as they are. A body read from the cache is never saved again.

Tests should pin down four things. The paging loop makes exactly one request when result_count is absent. It stops after a page that returns no rows even though the total has not been reached. It still pages normally until the total is met. For caching, a failure response leads to no SaveToCache call and the exception still surfaces. A success response is saved exactly once.